Several methods on the PlayerWeapons singleton use the catch-all local name `obj` for very different things. In one place it is a loaded gun passive, in another an instantiated weapon data asset, and in another a randomly picked rare, epic or legendary passive. In SortInfos, a variable called `newCount` actually holds the index where sorting starts. These names make the code harder to read and review. The code should name what each local holds, and behaviour must stay exactly as it is. This is a readability cleanup only.

The code works, but its local names are vague. In the loop that fills in passive details, `obj` is the BaseGunPassive returned by Resources.Load. It gets Init called on it, and its GetAmount and GetDescription values are copied into the PassiveInfo entry. In GetWeaponData, `obj` is an instantiated copy of a WeaponData asset. Its name has the last seven characters trimmed off, and it receives rarity, level, the new flag and the passives from the WeaponInfo before being returned. Further down, `obj` is declared as a BaseGunPassive and reused for whichever rare, epic or legendary passive is drawn at random. The reader has to work out the type each time.

SortInfos is the more misleading case. It reads `_carry.Count` into `newCount`, computes `count` as `_infos.Count` minus that value, sorts that range of `_infos` with `_compare`, and passes both numbers to OnSortNewWeapon. The first value is the start index of the sorted range, not a count of new items. Calling it `newCount` next to a variable literally named `count` invites confusion. I'll rename it `start`, which matches how List.Sort and the event handler use it.

For the rest I'll use names that describe the value: `passive` for the gun passive locals and `weaponData` for the instantiated asset. I considered one shared name across methods, but each scope holds something different, so a specific name per scope is clearer. In the method that rolls passives, the WeaponData parameter appears to be named `weaponData` already, since the earlier line reads `weaponData.Passives[0]`. That method's local therefore cannot also be called `weaponData`, and `passive` fits it well. GetWeaponData takes a WeaponInfo parameter named `info`, so a `weaponData` local there collides with nothing. I still need to confirm no other local or field in those scopes is already called `passive`, and that `start` does not shadow a member.

The renames stay within each method body. The locals are not fields or parameters, so nothing outside the methods can refer to them and no callers need to change. OnSortNewWeapon's signature and the order of its arguments stay the same. The `.name` property used on the passives is Unity's object name and is unaffected. So is the `Remove(Length - 7)` trim, which keeps working on the renamed variable.

There are no behavioural edge cases, because every expression keeps its operands and order. What matters is that each old reference is replaced consistently. In the rarity branches, a missed rename would either fail to compile or, worse, leave a stale reference if some other `obj` were in scope. I'll check each of the three branches, RARE, EPIC and LEGEND, to be sure Init, name, GetDescription and GetAmount are all called on the passive just drawn.

Tests should confirm nothing observable changed. After SortInfos, the carried prefix of `_infos` stays untouched, the tail is sorted by `_compare`, and OnSortNewWeapon receives the carry count and the remaining length. GetWeaponData should still return a copy with the trimmed name and the fields copied from the WeaponInfo. The passive-rolling path should still add one PassiveInfo per set rarity flag, with the correct ERare value. A clean compile plus those checks should be enough.